When the table script is built, the list of column and constraint definitions is held in a local called `parts2`. That name says nothing about what it holds, and it reads like an accidental leftover. The same kind of vague local names turn up elsewhere in the suite. I want the list to have a descriptive name so the DDL generation is easier to read and maintain. Behaviour and output must not change.

The DDL builder reads INFORMATION_SCHEMA.COLUMNS for one table. For each row it builds a column definition, appending " DEFAULT " and the catalog expression when one exists. Each definition goes into `parts2`. If primary key columns come back, a `CONSTRAINT [...] PRIMARY KEY (...)` entry is added to the same list. The list is then joined with ",\n" so no trailing comma appears, and the closing ");" follows. The list holds every definition line inside the CREATE TABLE body, so I'm renaming it `definitions`. The existing comment already calls them "the definitions", so the code and the comment will match.

This is a pure rename, with no reordering and no change to the join separator or the PK condition. All four uses are in this block: the declaration, the column add, the constraint add and the join. I'll change them together and check that no other `definitions` local is in scope in the enclosing method, to avoid a clash. The same cleanup applies to similar names in other files, such as `buffer_rows`, `J`, `btnCB`, `fixed_` and `h1`, and I'll handle those as separate renames. A test that already pins the generated CREATE TABLE text should pass unchanged. If none exists, a small one should check that column lines and the PK constraint are comma-joined with no trailing comma.